Requests that ask for a media content by its meta code currently get nothing back, because the action returns null. Site pages need to link to uploaded media by a stable code rather than by file id. A request for a known code should return the content's main file, and an unknown code should return 404. The width and height query options that work for files fetched by id should work here too.

Right now GetMediaContentByCode on CmsBaseApplicationController is a stub that returns null, so the action has no useful result to give the caller. GetMediaFileById in the same controller already handles serving a file, including the optional resizing, so I don't want to build a second serving path. The plan is to find the content whose MetaCode matches and whose MainFile is set, then hand off to GetMediaFileById with that file's Id. Any other case returns HttpNotFound. I'm renaming the parameters to w and h to match the query names the id-based action probably binds, so ?w=50 works the same way on both. Checking MainFile for null means a content with no file gives 404 and not a null reference.

To look the content up I'm using CmsMediaContentService().FindAll() and filtering in memory. It's simple, but it loads every content on each request, and I'll note that as a possible cost. The test should cover three things: an uploaded JPEG fetched by its code, the same file fetched with ?w=50 coming back 50 pixels wide, and an unknown code returning 404.